The sales statistic pages each repeat the same hand-written SQL for "invoice lines with their product, leaving out cancelled invoices (Stat '2')". If one copy is edited and the others are not, the pages start counting different lines. This clause should exist in one place that all the sales pages share.

The base class of the business pages already holds the shared Properties list and the date-range helper that appends the InRptHeads.Datum bounds. The product page has its own private FROM_WHERE, which adds a LIKE on Products.Name. The product-group page builds the same FROM/WHERE inline before optionally filtering on Products.Category. Both copies join InRptDetails, InRptHeads, Invoices and Products on the same keys and exclude Invoices.Stat '2'. I am putting that text into a protected constant on the base class. Each page then appends only its own filters. A helper method would add nothing here because the text has no parameters. A constant also keeps FROM_WHERE a compile-time const.

The constant has to begin with a leading space, as the old strings did, so it can be appended directly after a SELECT column list. It contains no "?" placeholders. That means parameter order in Values stays the same: the name or category value first, then any date bounds the helper adds. A test should check that each page produces exactly the SQL text it did before.